The application server never hosts the warning and CAVE contracts. The client therefore cannot fetch a patient's medication warnings or the CAVE names shown in the patient banner and on printed forms. Both contracts should be served like every other service.

The startup method calls StartService once per service/contract pair. It starts services from WcfKortdoseService and WcfAkJournalService through WcfVibService, but it never starts WcfCaveService or WcfWarningService. Their contracts exist, yet nothing hosts them, so client calls to them have no endpoint. I am adding one StartService line for each pair, against the same uri. I am slotting them into the roughly alphabetical order the list already uses: Cave after AnonymousLogging, Warning after Vib. Hosting them here, not in some separate code path, keeps them on the same lifecycle as the others.

Starting a host is not enough. The service has to resolve from the StructureMap container. WcfWarningService probably needs an IDoseConverter, which isn't registered yet, so the registry needs to map it to DoseConverter. The MedicationWarningProvider registration already sits there. A test should bootstrap ApplicationServerBootstrapper and, inside a RequestScope, check that ObjectFactory returns a WcfWarningService for IWcfWarningService and a WcfCaveService for IWcfCaveService. That test touches the shared ObjectFactory, so it belongs in the "ObjectFactory" collection, where it won't run in parallel with other tests that use the container.